When someone sends me a friend request, my client learns of it only if it explicitly fetches the request directory. A normal sync pass doesn't surface it, and nothing tells the UI that requests changed. Incoming requests should arrive with ordinary syncing and be announced, so the friends view updates without a manual refresh. Likewise, when signing in changes whether collaboration is possible, listeners should be told.

Today ServerFriendRequests is set only when the directory is fetched directly, so it stays null or stale across sync passes. That holds even when the snapshot the server sends carries a friendRequests section. FriendRequestsChanged therefore never fires from a sync. In the snapshot handling, right after SnapshotUpdated, I'll deserialize snapshot["friendRequests"] into FriendRequestsView. I'll replace ServerFriendRequests and raise the event only when the new value differs. Comparing by reference or with a record's Equals wouldn't be reliable here, since the view probably contains lists. Serializing both values with SyncJson.Options and comparing the strings is blunt but gives a value comparison, and it keeps identical repeated snapshots from spamming listeners. If the section is absent, I leave the current value alone. I'll also update the property's doc comment to say it can come from a snapshot.

Separately, the session call that resets DataUid can flip CanCollaborate. I'll capture CanCollaborate before the reset and invoke CapabilitiesChanged if it changed. The test has ann send bo a request, then runs a sync on bo. It asserts that exactly one announced incoming request carries the returned id.